In the drawing designer window, the canvas always stretches to fill the panel beside the property grid. Its on-screen size therefore follows the window size and not the drawing's page size. When the page is larger than the visible area, part of the drawing cannot be reached, and there is no way to scroll to it. The canvas should appear at its actual page size. The area around it should scroll whenever the page does not fit, so the whole drawing can be viewed and edited however the window is sized.

The form's constructor creates the CanvasCtl with Dock set to Fill and drops it into pnlCanvas. pnlCanvas is itself docked to fill the split container and does not scroll. The control is forced to whatever size the panel happens to be, so the page dimensions the canvas knows about are ignored for layout. Anything drawn beyond the visible bounds is simply cut off. Docking is the cause: a filled child can never be larger than its parent, so the parent has nothing to scroll.

The fix is to stop docking the canvas and turn on AutoScroll for pnlCanvas. The panel then shows scrollbars whenever its child is larger than its client area. I could keep the docking and fake scrolling inside the canvas with offsets, but that would spread coordinate translation through hit-testing and painting. Letting the WinForms panel handle scrolling is far less invasive. With Dock removed, something has to give the canvas its size. I intend CanvasCtl.ResizeCanvas to set the control's size from the page size, and I note that in the constructor's comment. I still need to check that ResizeCanvas exists or add it in the library. It probably also has to run whenever page properties change through GraphicsProperties.

Edge cases: when the page is smaller than the panel, the canvas sits at the top-left over a white background. Since the panel's BackColor is already white, this looks seamless. Zoom, if the library supports it, should feed into the same sizing. A test or manual check should confirm three things: after construction the canvas size matches the page size, not the panel size; scrollbars appear when the page exceeds the window; and mouse coordinates still map correctly while scrolled.